In the CubeMapper scene that the host builds, the fold visualisation can only be scrubbed with the slider. The player cannot turn the template to look at it from another angle. A drag on the screen while the fold is shown should rotate the template. A test should be able to reach that drag surface through the action object's refs, as it does for the slider and the continue button.

Right now the host code that builds the CubeMapper hierarchy wires up the start panel, Yes/No, the slider and the continue button under the mode's transform. Nothing there receives screen drags. The game side probably already has a handler, `OnScreenDrag`, and a `DragEventObject` slot in the refs that the visualise flow toggles. The host just never creates that object, so the rotation can't happen. I'll add a child carrying a `DragEvent` component, which needs the `DralaTix.Misc` using. I'll stretch it over the whole parent so a drag anywhere counts, hook its `OnDragUnityEvent` to `m.OnScreenDrag`, and store the GameObject in `refs.DragEventObject`. It has to start inactive. Otherwise it would probably swallow input meant for other controls outside the visualisation. I still need to check that the mode turns it on and off with the fold view. I'll also extend the header comment to mention the drag area.

The test should drag while the fold is shown and check that the drag comes back on the same object. A vertical drag of a third of `Screen.dpi` should leave the template's euler x at 30 degrees and y and z at 0. That pins the 90 degrees per screen inch and confirms the turn is about x only.